When a pie or bar chart theme has more than two size thresholds, a value between two lower thresholds is sized by interpolating toward the topmost threshold instead of the next one above it. With three or more thresholds, the chart symbols come out too large. Sizes should scale between the two thresholds that bracket the value.

In both chart themes, each GetStyle path finds the base style with `_styleMap.LastOrDefault(i => i.Key <= sum)`. That part is correct. It then finds the upper bound with `_styleMap.LastOrDefault(i => i.Key > sum)`. If the map is ordered by ascending key, as I believe it is, that returns the largest threshold above the sum, not the nearest one. `pointSizediff` is then interpolated across the wrong span. With only two thresholds the mistake is invisible, because the top one is also the next one. Switching to `FirstOrDefault` with the same predicate picks the immediate upper neighbour. I prefer this to re-sorting or searching by hand, because it mirrors the lower-bound lookup. The same fix belongs at all three sites in each theme: the numeric-sum path, the feature path and the array path. If nothing lies above the sum, `styleNext.Value` stays null and the existing branch is skipped as before.

The existing test already has two thresholds. I'll add a third at 100 to both themes and check a sum of 70. The pie point size should be 13 and the bar point size 23. For the feature and array inputs {30, 40}, the symbol width (pie) or height (bar) should be `Convert.ToInt32(size * 96 / 72f) + 2`.